Printing a take-out order does nothing today: the order print entry point has an empty body, so a new take-out order never produces a ticket. It should print the same take-out ticket the take-out screen's reprint gives, built from the sale derived from the order, including the delivery fee, package amount, customer name, phone, address, pickup code and both discounts. Billtype 5 and billtype 6 orders each use their own template. An order with no payment lines should print nothing. A print failure must be logged and must not break order handling.

PrintOrder currently takes the t_takeout_order_master_ModelDto and returns without doing anything. The class already has GetSaleMaster, GetSaleDetailList and GetSalePaywayList, which turn the order into a t_sale_master, its details and its payways. Printing can reuse them instead of building ticket data by hand. The printer side expects the temporary DTO shapes (t_sale_master_tmpDto, t_sale_detail_tmpDto, t_sale_paywayDto). I convert with DtoMapper.Convert and copy the take-out-only fields from the order onto the master tmp: deliverfee to psprice, packageamt to bagamt, customer, phonelist, address, sort as takecode, takeoutfavour and shopfavour. I also set printflag to 1 on every detail so the lines count as printable.

The template follows billtype: 5 uses 16, and anything else uses 17, matching what the reprint uses for billtype 6. The call goes through PrnModelBusiness.PrintAllTicketInfo with a fresh PrnSendModel and the three objects in order: master, details, payways. I don't add a separate print path, so the reprint and this path produce the same ticket. I should confirm the reprint passes the same argument order and trailing 0.

There are two edge cases. First, an order whose payway list converts to empty (the paytype 1 case) should log and return without printing. Second, any exception, for example from GetSaleMaster on bad data, is caught and logged through Log4NetService so the caller's order flow carries on. A false Success from the print call is logged with its Message. Tests should check that billtype 5 selects template 16 and 6 selects 17, that an empty payway list leads to no print call, that the copied order fields reach the master tmp, and that a throwing dependency does not propagate.